Remapping network drives can hang for good. A status check or mapping attempt that never answers is supposed to give up after its timeout, but it never does. The drive then stays marked as in progress and is never retried. Also, after a restart the actor no longer accepts its normal messages. Timeouts should really end stalled work and free the drive, and a restarted actor should resume normal operation.

Both the status query and the `MapNetworkDrive` command build their `CancellationTokenSource` with `using var`. So the source is disposed as soon as the enclosing scope ends, right after the message is told to `_statusWorker` or sent for mapping. Disposing the source stops its timer, so the 10- and 20-second timeouts never cancel the token the worker holds. I will stop disposing them. Each one then lives until its timer fires, which is at most twenty seconds, so there is no lasting leak.

A cancelled mapping sends no reply, so fixing cancellation alone would still leave the id waiting forever. I will register a callback on the token that tells the actor a `NetworkDriveMapped` failure with `ConnectionError.UNKNOWN` for `msg.Id`. That callback runs on a timer thread outside the actor context, so I capture `Self` into a local first rather than reading it inside the callback. The callback also fires when a mapping finishes in time, so the `NetworkDriveMapped` handler still needs a look to make sure a late duplicate does no harm.

Separately, the actor probably starts in some initial behavior and reaches `Ready` only after startup messages. After a restart it would be left outside `Ready`, so `PostRestart` should call `Become(Ready)` after the base call.

Tests should check three things. A stalled mapping must produce a failure for its id after the timeout. A stalled status query must actually see its token cancelled. A restarted actor must handle `RemapNetworkDrives` again.